A client that joins after the server has changed a directional light shows the light's defaults rather than the server's colour, intensity, shadow type and shadow strength. It only catches up when one of those values changes again. Late joiners should see the server's current light as soon as they spawn.

On the client branch, the network light only subscribes OnValueChanged handlers for IntensityBlockly, ColorBlockly, ShadowTypeBlockly and ChangeShadowStrength. The old comment says this outright: values already present at spawn never pass through those handlers. A client that spawns after the server set, for example, an orange colour and 0.5 shadow strength keeps whatever the local Light had. Only later changes arrive.

The fix is for the client to copy each variable's current Value onto _targetBehaviour before subscribing. Those properties already drive the Light. I could instead call the change handlers by hand with the current values, but assigning the behaviour properties directly is plainer and matches what the handlers probably do. Seeding before subscribing avoids a double apply. The comment also needs to reflect the new order.

Tests should pin down three things:
- A client spawned after server changes shows the server's colour and shadow strength immediately.
- It then follows a later shadow-type change.
- It stops following after it despawns, which presumably relies on existing unsubscribe code that I still need to check.